The analysis view model can't be exercised in our tests under Mono, where WPF isn't available. Loading the class fails before any of its logic runs, because type initialization and member signatures drag in WPF and Telerik control types. Its Dispatch helper also depends on the WPF Application object to decide whether to marshal work to the UI thread. We want the connection, layout and update logic to load and run in a test environment without WPF. In the real application, controls must still be filled on the UI thread, and grid layouts must still persist as before.

Right now AnalysisViewModel has a static constructor that registers GridViewCustomPropertyProvider for RadGridView with the Telerik ServiceProvider. That means the first touch of the type, even just constructing it in a test, runs Telerik/WPF code. MyRadDocking is an auto-property typed RadDocking, so its backing field carries that control type in the class layout. Dispatch checks Application.Current from System.Windows and calls Dispatcher.Invoke. Under Mono without WPF, each of these can fail when the type loads or when the method is JIT-compiled, even on paths that never use a control. That is probably why the tests can't get at the view model's logic.

I'll make the provider registration lazy. A static flag and a small helper get called after the early returns in SaveGridLayout and LoadGridLayout, so only code that really handles a RadGridView triggers it. Registration happens before the PersistenceManager call, which matches what the static constructor guaranteed. In LoadGridLayout I put the call after the null/settings early return, so nothing registers when there's nothing to load. The flag isn't synchronized. A race could register twice, but that only writes the same provider mapping again, and these paths probably run on the UI thread anyway. MyRadDocking keeps its public RadDocking signature for callers, but the value lives in an object field. Only the accessors mention the control type, and they are JIT-compiled only when used.

For Dispatch, I capture SynchronizationContext.Current when the view model is constructed and use Send, which blocks just like Dispatcher.Invoke did. This drops the System.Windows using entirely. I could keep Application.Current behind a separate method, but the SynchronizationContext gives the same outcome without any WPF reference. Built on the UI thread, it's the dispatcher context. In a test with no context it's null and the action runs directly. One edge case: if a view model were ever constructed on a worker thread, it would now skip marshaling. The construction sites should still be checked to confirm pages build their view models on the UI thread. A test runner that installs its own context would also route actions through it, which should be fine.

Tests should pin down three things. Constructing the view model and calling Dispatch with no SynchronizationContext runs the action synchronously. With a custom context installed at construction, Dispatch goes through that context's Send. Save and load of grid layouts still round-trip when run under WPF.